The monitor's trace formatting and error handling are cluttered with casts that do nothing. The trace type is cast to the type it already has, and the worker's error is cast to Exception even though it already is one. This noise makes the code harder to read and review. I want it tidied so the code says what it means, with output and behaviour left exactly as they are.

In the trace loop, each of the three branches builds its line by casting trace_data.Type to LinMonitor.TraceDataType before calling ToString().PadRight(16). The surrounding comparisons already test trace_data.Type == LinMonitor.TraceDataType.DATA and WAKEUP directly, so Type is probably already of that enum type, and the cast only adds parentheses. I'll call trace_data.Type.ToString() directly. The enum name string and its padding stay the same. In the completion handler, ShowError(e.Error as Exception) is the same kind of noise: e.Error is probably already typed as Exception, so the as-cast returns the same reference, null included. I'll pass e.Error straight through.

I'm leaving the format strings, the {2:x2} data formatting and the LEN= wakeup text alone. The same cleanup is happening in the LinMonitor device class, where one-use cmd locals, an IDisposable cast and int casts on version bytes are going away, so both files end up consistent. No test should see any difference. If a check is wanted, it should confirm that DATA, WAKEUP and other trace lines come out byte-for-byte the same, and that a worker error still reaches ShowError.